The language tests leave folders behind in the system temp directory every time they run. Each probe run and each text-folder setup creates a uniquely named directory there and never deletes it. Over many runs on a developer machine or a build agent, these copies of the probe executable, its DLLs and resx files pile up without end. I want each test to clean up after itself. Whatever a test creates on disk should be gone once that test finishes, whether it passes or fails, so the temp directory stays as it was before the tests ran.

Today `RunProbe` and `TextFolder` are shared functions. Each builds a folder directly under `Path.GetTempPath()`, named "probe-" or "texts-" plus a GUID. They copy the probe binaries and resx files into it, and nothing deletes it afterward. `RunProbe` hands the folder back through `ByRef`, so a test can reuse it across several runs. That rules out deleting it inside `RunProbe` itself. Cleanup has to happen when the test ends.

The test framework creates a fresh instance of the class per test and calls `Dispose` on it. So I can give `LanguageTests` a per-instance root folder under temp, named "se-language-" plus a GUID. I put every folder a test makes beneath it, and implement `IDisposable` to delete the root recursively if it exists. The alternative is to track each created path in a list and delete them one by one, but that is more bookkeeping than one root with a single recursive delete. Because the root is instance state, `RunProbe`, its one-argument overload and `TextFolder` stop being `Shared`. Any other shared helpers that call them probably need the same change, and that still needs a look. The root is unique per test, so `TextFolder` no longer needs its own GUID and can just use "texts" under the root. That assumes each test calls it at most once; if a test calls it twice, the second `CreateDirectory` succeeds but `File.Copy` throws because the files already exist. Probe folders keep their GUIDs, since a test may run several fresh probes. The `Directory.Exists` guard covers tests that never create anything.

One edge case is a probe process still holding files open when `Dispose` runs. `RunProbe` probably waits for the process to exit, so that should be fine. A quick check is to run the suite and confirm no "probe-", "texts-" or "se-language-" folders remain in temp.